In the method that warns the user about a broken startup securer, the local variable that holds the resolved ICustomDialogService is named dialogBox. That name suggests a single dialog window rather than the service that registers and shows dialogs, and it reads misleadingly. It should be named for what it holds.

InformUserAboutBrokenSecurer resolves ICustomDialogService from ContainerConfig.Container and stores it in a local called dialogBox. It then registers WarningDialogBoxViewModel against WarningWindow, builds a WarningDialogBoxViewModel from securer.ErrorModel, and returns the nullable bool from ShowDialog. The name dialogBox is easy to confuse with the view model, errorDialog, which is the thing that actually is a dialog box. Calling the variable dialogService matches its type and separates the two clearly.

This is purely a local rename, so behaviour stays identical: the same resolve, register and show calls run in the same order and the method returns the same value. Nothing outside the method refers to the local, so no other code depends on it. Other places that resolve ICustomDialogService probably deserve the same naming for consistency and are worth a look. No new test is needed; existing tests or manual checks of the warning dialog should still pass unchanged.